In Save the Cookie, the first wave starts behind the tutorial. When the player taps through the tutorial in the middle of that wave, the game does not start the wave over. Ants can still be out and holding cookies, and the plate can be short. Tapping through should start wave 1 fresh: every cookie back on the plate, no ant carrying one, and the wave text reading "FASE 1".

Right now the first call to the game manager's InitGame sets up the ant manager. Later calls only move to the next wave, and only if the last one was won. The ant manager's InitGame just sets WaveCounter to 0, resets the score and starts the NextWave coroutine. Nothing stops a wave that is already running, so ants from the background wave stay active, keep their _cookie and their velocity, and the new wave overlaps the old one. My fix is to treat a call made while a wave is running as a fresh setup, which means checking Initialized before it gets set. The ant manager then has to stop its coroutines, deactivate every ant and reset the wave. Each ant's reset has to clear _cookie and zero its Rigidbody velocity, otherwise a reactivated ant could still hold a cookie or drift. I'd rather fix it at the source than have the test wait for wave 1 to finish on its own.

The test should start only once some ant is actually carrying a cookie, then tap through the tutorial. After that it should check that there are five cookies and that the wave text reads "FASE 1". It should then wait until every ant is active again and check that none of them holds a cookie.